When the EHF corrector adjusts an invoice line's existing allowance/charge, the ChargeIndicator comes out wrong. A discount (negative amount) is flagged as a charge, and positive amounts of one or more are flagged as allowances. Receivers then read the adjustment backwards, so line discounts and surcharges must be marked correctly.

When the corrector finds a matching line with a non-empty AllowanceCharge array, it sets the first entry's ChargeIndicator to `allowanceAmount < decimal.One`. It writes the amount as the absolute value, rounded to two decimals with AwayFromZero. The sign is therefore carried only by the indicator, and the current test is inverted and also offset to one. Negative amounts (discounts) become charges. Values from one upward become allowances. Values between zero and one happen to come out as charges. The right rule is that a positive amount is a charge (true) and anything else is an allowance (false), so I compare with `> decimal.Zero`. Zero then becomes an allowance of 0.00, which is harmless.

The schema classes this file works with now live in their own UBL_2 namespace, so the corrector needs a using for it to keep compiling. A test should cover negative, small positive, large positive and zero amounts. It should check both the indicator and that the serialized Amount stays non-negative.